The gate checks are split across several partial files of the one `Gate` class, and they no longer fit together. Helpers that do the same job go by different names in different files, some file-specific helpers sit at class level where they can clash with a sibling file's members, and the reports catalogue call still passes its old flag name. The purchase-bill VAT checks need to build and run against the current code, using the shared helper vocabulary. Every figure they assert about each VAT treatment and about the VAT201 Box 13 total must stay exactly the same.

In this part of the gate, the purchase-bill VAT section posts one bill per treatment: recoverable, blocked, apportioned, an odd-fils apportioned case, reverse charge, and no VAT. It then reads the posted lines back. It asks what reached input account 2310, what was expensed to 5110 or 5195 under IRV, and what the supplier is owed on 2100 through `Cr`. For the debit-side readings it calls a helper named `Amount`. The bills come from a `Bill` builder and the readings from a `Posted` lookup. The section ends by checking that VAT201 Box 13 equals 1818.34. Above all this, the catalogue check calls `MoneyPath.BuildReports(includingRework: true)`.

The trouble is that the Gate partial files have drifted. Each file grew its own small helpers under whatever name was handy, so the same idea has several names: `Build` vs a laid-out wizard, `Picker`/`PickerNamed` vs a combo lookup, `FieldNamed` vs a field lookup. Names like `Bill` and `Posted` live at class scope, where another partial file can easily want the same name for something else. `Amount` is also vague. Every call site here reads the debit on an account, optionally filtered by tax code, so the name should say that. The named argument to `BuildReports` also has to follow the parameter as it is now named, which I'll take to be `uaeStatutory`. I still need to confirm that `true` there still means the catalogue that lists the movement schedule and the prepayment register.

I'll rename every `Amount(lines, account, code)` use to `DebitOn`. I'm assuming the shared `DebitOn` has the same shape: posted lines, account code, and a tax code or null. It must sum debits the same way, because the asserted figures (1000.00, 0, 10000.00, 500.00, 360.00, 240.00, 450.00, and 16.67 for the two shares) must not move. That's worth a look before I trust it. The null tax-code reading on 2310 in particular has to keep meaning "any code" or "no code" exactly as before. Otherwise the zero assertions for the blocked bill and the no-VAT bill could pass for the wrong reason.

I'll make `Bill` and `Posted` static local functions at the end of this method rather than keep them at class level. Only this section uses them, and inside the method they can't collide with helpers in the lease or wizard files. Making them static also stops them from capturing anything by accident; they take `books` explicitly. `Bill` builds a `PurchaseEntryVm` for entity BV with one line on property BV-P1, dated 2025-02-08 for both invoice and posting. That date keeps it inside the quarter the VAT201 reads, which matters because Box 13 must still total 1818.34. It sets the account, net, treatment and recovery percent on the first line, then calls `Refresh(books)` so the bill is ready to post. `Posted` filters `GetAllPostedLines()` by journal id. I could instead rename the class-level versions to something unique. But keeping single-use helpers local is the pattern the other files are moving to, so I'll follow it.

Other things have to move too. Any class-level `Bill`, `Posted` or `Amount` that this section relied on has to go, or be confirmed as used elsewhere, so I don't leave dead or duplicate members. The sibling partial files need the same renames so the shared names resolve to one definition each. And `MoneyPath.BuildReports` itself probably needs its parameter renamed where it is declared.

The checks themselves pin down the behaviour, so none of their expected values change. Several things must hold. Blocked VAT never reaches 2310. Apportioned shares add back to the invoice VAT to the fils, and the payable is 349.97 rather than the sum of two separate roundings. A reverse charge books the same 450 as both output and input. The no-VAT bill has exactly two lines and no tax code. If the gate compiles and all of these still pass with the same numbers, the refactor held.